Calling GetGCS on a local (engineering) spatial reference currently tries to derive a geographic coordinate system that local references do not have. It should fail the same way invalid references do. IsPannable should also return false rather than proceed when no coordinate system definition is present.

Right now GetGCS throws invalid_call only when GetCoordinateSystemType returns CSType.Invalid. Its doc comment promises that for both projected and local types it builds, caches and returns an underlying GCS. A local system has no geographic base, so that promise cannot be kept. The simplest honest behaviour is to treat CSType.Local like Invalid and take the existing throw path, which also honours GeometryException.m_assertOnException. The summary comment needs to change too, so that it says only projected references build a GCS and that local ones throw. Callers that currently call GetGCS on local references will probably need a look.

IsPannable has a related gap. It guards only against Invalid and then goes on, probably relying on m_peCoordSysVal. I add a null check on that field so it returns false early when there is no definition. Tests should check three things: GetGCS throws for Local and Invalid, it still returns this for geographic references and a GCS for projected ones, and IsPannable returns false when m_peCoordSysVal is null.